On devices whose locale uses a comma as the decimal separator, ItemLabor reads its scale, offsetx and offsety options wrongly or throws. Text like "1.5" must parse the same way on every device, so that labor items display with the intended size and position.

ItemLabor splits each option into param[0] and param[1]. For the "scale", "offsetx" and "offsety" keys it sets _scale, _offsetX and _offsetY with float.Parse(param[1]), which uses the current thread culture. Where the decimal separator is a comma, a value written with a dot can fail to parse or parse to a different number. The option text is data with a fixed format, not user input, so it should not depend on the device's locale. I pass CultureInfo.InvariantCulture to each of the three calls and add the System.Globalization using. I prefer this to changing the thread's culture globally, because that could affect display formatting elsewhere.

The same issue shows up in ServerStatus's float getter and in Scenario's option parsing and tag replacement, so I fix those at the same time. Any other float.Parse or float ToString that handles data text probably still needs a check. A test should run under a comma-decimal culture such as de-DE and confirm that "scale:1.5" gives 1.5. Unknown keys should still log "Unknown Option".